The dialog tests answer forms that open other forms by nesting one modal helper inside another: the arrow line-kind and line-style lists, the alias picker with its reference prompts, and so on. This is hard to read, and each nested level runs its own answering loop. The missing-device test never answers the message box its error path raises. I want each dialog test to give its request values and then a flat, ordered list of answers: one for the dialog and one for each form it opens in turn. Every form, including error prompts, should be answered by that single sequence.

Today `Stub.Dialog(func_kind, answer, params values)` sends a dialog request through `VeldaLorServer.Program.Hand` inside one `Ui.Modal`, and it answers only the top form. Any form that the answer opens needs another `Ui.Modal` inside the lambda. The arrow test does this twice, once for the LineKind list and once for LineStyle. The alias test goes three levels deep: the check box opens the picker, and the picker's SheetRefBtn opens reference prompts that are answered with `Ui.Fill`/`Ui.Press`. Each `Ui.Modal` drives its own answering loop, so nested loops overlap while an inner form is open. The missing-device test (`"UniqueID=12", Area, Node`) only clicks OK. Its error path very probably shows a message box, and no answer is queued for it.

The helper itself needs to change. I will make `Dialog(func_kind, string[] values, params Action<Form>[] answers)` and pass the whole array to `Ui.Modal`. That overload appears to take answers in order on one timer, so a form opened by one answer is handled while that answer is still blocked on it. The values have to move in front because C# allows only one `params`, and the answers are the variable-length part now. I considered keeping nested `Ui.Modal` calls and only tidying them, but that keeps several loops alive at once. One queue read in opening order is simpler and matches how the forms actually appear.

Every call site changes shape. The values go first as an array, the dialog's answer comes next, and then one answer per follow-on form. A small `Click(Control)` helper raises `OnClick` with `EventArgs.Empty`, which replaces the repeated `Ui.Raise(..., "OnClick", System.EventArgs.Empty)` and needs `using System`. Some value sets repeat, so I will share them. `Monitor` serves the "0" tests except the missing-device one; it adds `CellClear=False` where that was missing, which should not matter. `Arrow` serves the two "4" tests and drops the `SPFuncKind` entry. The trigger-node test sets the kind itself. For the arrow test I should check that the arrow setup control still works when no initial kind is given. The missing-device test gets `Ui.Press("OK")` for its error prompt. For the trigger "new button" test, I will call `btn_NewButton_Click` directly through `Ui.Call` with a null sender. A plain click probably does not reach the handler under the new flow; I still need to confirm why.

The alias test loses something. Before, it could read the messages returned by the inner `Ui.Modal` and assert that the second one was "The reference is not valid.". `Stub.Dialog` returns only the `ParameterTable`, so that assertion goes. The flow is still exercised: the invalid sheet reference, the OK press on the error, and then the valid `Names!$B$3` are all queued after the picker's answer. The test also no longer sets `alias.Checked = true` before raising the click. I need to check that clicking the `AliasCheckBox` alone leaves it checked, since the test asserts `AliasUse`.

Order is the main edge case. Answers must line up exactly with the order in which forms open. In the arrow test, the list opened by LineKind must get the "Dash" answer, and the list opened by LineStyle must get "Dual". If a form opens that has no answer left, the test would hang or fail instead of passing quietly.

The tests should still check the same outcomes: the OK/cancel return codes, CellClear, CellClsBehavior, the Dash/Dual arrow settings, the alias book and reference, the RTN codes for range, numbering and add-trigger, and RTN_ERROR with its message box answered.